The play tests cover a shared level that downloads and can be finished. They never check what happens when a player opens an invite link to a level whose page file is missing on the server. That path should report a failed download rather than hang or pass silently, and a test should guard it.

The existing test builds one level, "shared", opens it by link, checks that the downloaded page background matches the server's 0.png, waits for GoogleCloudInterface.working to reach zero, and plays to StateVictory. Nothing tests the failure side. I want a second level whose data the server has lost. The simplest way is to make it with MakeLevels next to "shared" and then delete its files/lost/0.dat under server.dataPath. The level still exists as far as the invite goes, but the page fetch cannot succeed.

In the same session, after the victory, I restart with the link dyg://lost/Ada. I wait until the stateProcess's private levelInvitation field is non-null, click PlayInvite, and then wait for a log line containing "Download Failed lost". Using the same session checks that a failure after a successful download is still reported. I pin the log text rather than internal state because the message is what shows the failure was noticed. I still need to confirm that the download code emits exactly that text and names the level id.